Applying a "not equals" filter on a field that a task type does not expose as a property crashes the activities view. Such a filter should be skipped instead, so users can still filter the view without an exception.

In the NotEquals branch, the code reads each task in projectTasksCollection by reflection, calling GetType().GetProperty(fieldName).GetValue(t). The existing comment already admits the weakness: if a kept task has no property named fieldName, GetProperty returns null and the chained GetValue throws. A filter field name that doesn't map onto a ProjectTask property therefore brings down the whole filtering pass. I'd rather skip the bad filter than wrap the branch in try/catch, since swallowing exceptions would hide other faults.

I'll add a guard to the else-if condition so the branch runs only when filteredTask's type has the property. That skips the filter entirely for an unknown field name. The collection may hold tasks of other runtime types that lack the property even though filteredTask has it. So I'll also use a null-conditional on GetProperty inside the Select, which yields a null value for those tasks instead of throwing. The branch already drops empty values, and those nulls probably go the same way, though I should confirm that. The comment needs rewording to match. A test should cover a NotEquals filter on a nonexistent field name (no exception, filter ignored) and a mixed collection where some tasks lack the property.